When the league uses scheduled future events, the Add Guest dialog lets me choose an event from its "Select a Future Event" drop-down, but that choice is ignored. A guest I add is filed under whatever event the form opened with. The existing-guest menu also lists that event's guests instead of the chosen event's. Guests must be attached to the event I actually pick, and the guest list must show that event's guests. Otherwise guests end up on the wrong round.

Right now, when myEventData.UseFutureEvents is on, the form uses myFutureEvent.ID in three places. It builds the URL for GetGuestsByEventID.asp from it. It filters the rows in myGuestList by comparing field 8 with it before adding items to tsGuestList. And btnAdd_Click uses it as the eventid posted to the site. myFutureEvent is fixed by the event the form was opened for. Changing ComboBox2 therefore has no effect on where a guest goes or which guests are listed.

The item text in ComboBox2 ends with "-ID". The simplest source of truth is to parse the ID from ComboBox2.Text after its last hyphen, trimmed. The other option is to update myFutureEvent whenever the selection changes. I'd rather not, because other code probably reads myFutureEvent and should keep its current meaning.

I'll add one small helper and use it for the list URL, the row filter, and the add path. In btnAdd_Click the future-events branch comes first. The existing myFutureEvent.ID <> -1 and zero fallbacks stay for leagues without future events. The non-future branch still builds the GetGuests.asp URL from myFutureEvent.EventDate, which is correct for that mode. One edge case: if nothing is selected in ComboBox2, CInt on the parsed text will fail. I still need to check that the form always has a selection when UseFutureEvents is set.

For the test, I'll schedule two events. I'll pick the later one, add a guest, then switch between both events. The assertions are that the guest appears in tsGuestList only for the chosen event and that the other event's list doesn't include it. Pulling the guest-entry steps into a shared test helper keeps the existing add/edit/remove test short.